The parsers that turn text into the engine's load-case enumerations in the LE configuration code no longer line up with the engine's DISTRICT and WIND_RULE_TO_APPLY values. A "WARM" district should map to the engine's Warm_Island member, and the 250 wind rules should map to Rule_250B_Alternate, Rule_250B, Rule_250C and Rule_250D. Text that matches nothing should come back as unset: Unset for districts and NA for wind rules, not None or a 250B-as-modified rule. Without this, configurations can fail to build, or they quietly pick a wind rule nobody chose.

Today the district parser upper-cases and trims its input and checks for substrings such as "LIG" and "WARM". Anything unrecognised falls back to DISTRICT.None. The wind-rule parser looks inside "250" text for "ALT" first, then "B", "C" and "D" in that order. Every other input falls back to Rule250B_as_modified. These member names don't match the engine's LoadCase enumerations as they now stand, so I'm mapping each match to the engine's own members: Warm_Island, Rule_250B_Alternate, Rule_250B, Rule_250C and Rule_250D.

The fallbacks need more thought than a rename. Defaulting unrecognised wind text to a real rule is worse than reporting that nothing was set, because it silently puts a 250B variant into the calculation. So I'm returning NA for wind and Unset for district, and updating the comment above the wind checks so it says NA. I'm keeping the matching order exactly as it is, because order matters. "250 ALT B" must still give the alternate rule, and any 250 text with a "B" in it gets caught before the "C" and "D" checks. The grade parser and other callers that use these enumerations probably need the same review, and the code that consumes an Unset or NA value needs checking so it treats it as "not specified".

A test should drive the configuration panel the way the host does, so the parsers run under their real callers. Inside the tests, the parsers can be pinned down directly. "WARM" should give Warm_Island and empty or unknown text should give Unset. "250 ALT" should give Rule_250B_Alternate, "250C" should give Rule_250C, "250B ALT" should still give the alternate rule, and plain "250" or text without 250 should give NA.